Rebuilding a character's outfit on demand misbehaves. Each time the outfit view is refreshed, or a refresh happens before the component's startup, the renderers picked up as the "default" parts include parts that have already been swapped in. Later part changes then use the wrong templates, and the default head mesh can be lost. Reapplying the player's saved suit can also fail partway through, because the saved list changes while it is being walked. The wanted outcome: refreshing the outfit any number of times always starts from the true default parts, and reapplying the saved suit completes reliably.

Right now both Start and ShowView call GetComponentsInChildren<SkinnedMeshRenderer>() every time and store the result in normalSMRs. They also scan it for "normal_head" to set normalHeadMesh. The comment says normalSMRs is the template list for new parts. So it should hold only the defaults found before anything is swapped in. If ShowView runs after parts have been added, or runs before Start and Start then reads the children again, the list picks up the added parts. The head mesh may then come from a replaced renderer instead of the default one. The fix I want is to read the defaults only while normalSMRs is still null, in both places. That way whichever runs first captures them, and every later call reuses them. I'd rather guard the read than try to filter the added parts out of the children, because there's no clear marker that tells a default renderer from an added one.

The second problem is in the method that reapplies the saved suit. When there is no NewFingerControl, it takes GlobelMember.player.suit directly. The existing comment warns that ChangeSuitPart clears and refills that same list, which can break a foreach over it. So I'll copy it into a new List<string> before using it. But the loop I'm looking at still iterates GlobelMember.player.suit, not the local tempSuit. The copy only helps once the loop walks tempSuit. I need to check the loop body and make sure it iterates the copy. The NewFingerControl branch keeps using info.suit as is. I should also check whether ChangeSuitPart can change that list too.

For testing, I want to call ShowView twice, with a part change in between. Both times normalSMRs should hold the original renderers and normalHeadMesh should stay the default head. I also want to call ShowView before Start and check that Start leaves the defaults alone. Finally, reapplying a multi-part saved suit should apply every part without throwing.